The report data providers override BuildQuery and PostProcessList, but each one names the returned tuple elements differently, for example Query/Param, QuerySql/Paramenters, OriginalModelList/FilteredParams, or no name at all. That is confusing to read and probably draws tuple-name-mismatch warnings. All overrides should use one consistent set of element names.

In this provider, BuildQuery returns a tuple named Query and Param, and PostProcessList returns one named OriginalModelList and FilteredParams. Its sibling providers use Query/Parameters, sql/parameters, QuerySql/Paramenters, List/FormattedParams, or leave the list element unnamed. When an override's tuple element names differ from the base declaration, C# probably warns about the mismatch, and anyone reading across providers can't tell what the elements are meant to be. PostProcessList here works on the list it receives when _mitarbeiterList is set, and returns a list and the formatted params, so names like OriginalModelList and FilteredParams are misleading.

I'm standardizing on query/parameters for BuildQuery and list/formattedParams for PostProcessList, lowercase to match the parameter names. The base class declaration still needs a check that it uses these names. Otherwise the mismatch just moves there. Element names don't change the tuple's runtime shape, so callers that use Item1/Item2 or positional deconstruction behave the same. Any caller that reads the old named members would break at compile time, so those need a search. A build with warnings treated as errors is the real test.